The code that turns PDF words into indexable words carries explicit `(string)` casts on `c.UnicodeData` and `word.Text`, even though those values are already usable as strings. The extra casts add noise and hide the real types. They should go, with behaviour left unchanged.

In ConvertPdfWordToIndexableWord, each character's `UnicodeData` is cast to `string` before being passed into the `IndexableCharacter` constructor. Likewise, `word.Text` is cast to `string` before StringUtils.IsRightToLeft decides whether to reverse the character order. These members are probably already string-typed, so the casts do nothing at runtime and only clutter the code. I'll drop both casts and leave the rest alone: the conversion through ConvertPdfOrientedRectangle, the FilterDoubleCharacters step and the right-to-left reversal. The same kind of cleanup is happening elsewhere, for example a `(decimal)` cast being removed in the table analysis year check.

I need to confirm that `Word.Text` and `Character.UnicodeData` really are `string` and not some other type that relies on an explicit or implicit conversion operator. If either one is not a string, removing the cast would either fail to compile or change overload resolution. A test that converts a right-to-left word and checks the reversed character order and text should still pass unchanged.